Switching shops leaves the filter panels in a broken state. If a brand or category was selected, that selection survives the switch even though its toggle and image belong to the old shop and are gone. Switching also destroys the shared default brand logo. After a shop change, the selection should be cleared and the placeholder shown, and brands without a logo should still display the default image.

Today `onShopChanged` in both BrandManager and CategoryManager only refreshes the lists. `refreshBrands` calls DestroyImmediate on every entry in `_brandLogoList`, and logos that came from DefaultTexture are in that list too. So the shared DefaultTexture is destroyed, and the next shop's logo-less brands end up referencing a dead texture. The selected ID (`_selectedtBrandID`, `_selectedCategoryID`) also stays set after the switch, and the selected image still points at a texture that was freed with the old toggles. There is also a race: a fetch coroutine still running for the old shop can append to the freshly cleared lists, and a filter search started earlier can finish after a newer one.

My plan is to call ResetSelection in onShopChanged when something is selected, before refreshing. That reuses the existing path, which already restores the "全部" name and the white texture. Both refresh methods should call StopAllCoroutines first. I'll skip DefaultTexture in the destroy loop rather than leave it out of the list, because the comment on the category refresh says indices must line up with the entries. FilterManager.OnBeginFilter should stop any running search too.

The tests should pin down three things: after going back to shop 1, brand 12 still shows DefaultTexture; and after selecting brand 11 or category 22 and switching to shop 2, the selection is empty and the image is Texture2D.whiteTexture.